Other parts of the code refer to link types by names the LinkType enum does not define, such as ModelLink, EMAIL, WEB, HtmlLink or SnapshotLink. Those references fail. Every such name should resolve to the matching existing link type, and existing values must not shift.

Today LinkType defines one name per kind: RALLALIA, Email, Html, Other, Animation and Snapshot, with Snapshot last. Callers elsewhere, probably both compiled code and anything that parses names, use other spellings and suffixes for the same kinds. Renaming every caller is one option, and so is a lookup table beside the enum. I prefer enum aliases. They fix compiled uses and Enum.Parse at once, and they match how I'm treating the sibling enums such as StepStateType and PartSortOrder. Each alias gets an explicit value equal to its canonical member and goes after Snapshot, so no existing number moves. Snapshot needs a trailing comma.

Aliases have a cost. ToString on a shared value may return any of the names. Enum.GetValues also returns duplicate entries. Code that prints, serializes or iterates link types still needs a look. A test should check that each alias equals its canonical member, that the canonical numeric values are unchanged, and that Enum.Parse accepts the upper-case forms.